The example level's audio setup repeats one Sound initializer four times, differing only in name and looping. The setup should be a compact one-liner per track, with the same four sounds and settings, so the level built for the end-to-end job tests stays easy to read.

Right now the level builder in Program gives AudioManager's private "sounds" field an array of four Sound objects. Each has a fresh AudioClip and volume 1. "music", "fadeMusic" and "homeMusic" have loop set to true. "effect" does not set loop at all, so it probably falls back to false. Only the name and the loop flag vary, so I'll use a small local function inside the builder that takes those two values. A static helper on Program would be used only here. A loop over a table of names would hide the one track that doesn't loop. The local function keeps everything in one place, and passing false for "effect" makes its non-looping explicit.

The edge case is behaviour: names, clip, volume and loop must come out identical, because AudioManager looks sounds up by name. The new job tests read the "fadeMusic" volume while the light shrinks, and they check that "effect" is playing after a pickup. Those tests should pass unchanged. They are what pin the array down. The Collector subscription fix and the shared console-capture helper change separately and need nothing from this file.